The code in RememberUserTokenScope is full of redundant explicit casts: `(object) this` when it is stored in the session and passed to GC.SuppressFinalize, and `(IUser) null` when User is cleared. They add noise and make the code harder to read. The casts should go, with no change in behavior.

RememberUserTokenScope puts itself into FCommonServer.CurrentSession under sessionKey. It adds itself when the key is missing and replaces the entry when the key is present. Dispose calls GC.SuppressFinalize, and Dispose(bool) removes the key, resets the token and nulls out the static User. In each of these places the argument is wrapped in a cast that the compiler would apply implicitly anyway. `this` converts to object without a cast for both the session entry and SuppressFinalize, and a bare null assigns to an IUser property without help. The casts carry no meaning, so dropping them leaves the emitted behavior unchanged.

I'm keeping this purely cosmetic. The comments point out that Token and User are static, so a later scope overwrites an earlier one and disposing any scope clears them for all. That is a separate issue, and I won't touch it here. One thing to check is whether any of these calls could bind to a different overload once the cast is gone. A SuppressFinalize taking object, and a session indexer and Add taking object, would still resolve the same way, but the session type is worth a quick look. No new test is needed. Existing tests of scope creation and disposal should pass unchanged.